Exporting from SolidWorks to KeyShot has several rough edges. Exporting a drawing leaves the KeyShot scene session open. An assembly with no components can crash the lightweight-component check. The save dialog does not open in the user's Documents folder. The registry key used to read settings is never released. Each of these should behave cleanly so that repeated exports stay reliable.

Right now, when the active document is swDocDRAWING, the switch just returns. By that point the export path has probably already begun a group and opened a file or connection through SceneApiWrapper, so the session is left dangling with connected still true, and the next export may run into that stale state. I'll finish it the same way the normal path probably does: end the group, then call closeFile when Export is set or disconnect otherwise, and set connected to false before returning. I still need to check that a group really is open when this branch runs. Separately, assemblyDoc.GetComponents(true) can return null, for example for an empty assembly, and the foreach over comps then throws. A null guard that leaves lwCount at zero skips the lightweight prompt entirely, which is the right outcome.

The SaveFileDialog gets "%USERPROFILE%/Documents" as a literal string. The dialog does not expand environment variables, so it never starts in Documents. Running the path through Environment.ExpandEnvironmentVariables fixes that. The settings reader opens regKey and never closes it, so I'll close it once ResolveLightWeights has been read. Tests should cover three things: a drawing export leaves connected false, an empty assembly exports without an exception, and the dialog starts in the real Documents path.